Two parameter-validation failures in PfCode1 still report errors with their own hand-built sequence of calls: the bad extract delimiter check, and the missing file / missing margintable checks. The other commands report errors through the shared error helpers. These paths should use the same helpers, so that error output and error state stay consistent across commands and the duplicated code goes away.

Right now each of these three error paths does the same four things. It prints message 165001, calls Msg.ErrComDisp with a position (2 for the delimiter case, 0 for the missing-parameter cases), prints the specific message (441001, 441026 or 441027), and sets Tools.comVector.parameter[3] to 1. Then it returns -99999. This copies what the Msg helpers probably already do. I want each block reduced to a single helper call, keeping the -99999 return.

The two positions suggest two different helpers. The delimiter check points at argument 2, so Msg.ErrMc(441001) fits that case. The missing file and margintable checks used position 0, so they map to Msg.ErrMsg. I still need to check that ErrMc and ErrMsg really print 165001, show the command at the right position, and set parameter[3]. If they don't, the error flag or the output changes. A test should hit each error path, confirm the message text is unchanged, confirm parameter[3] is set, and confirm the return value is -99999.